The add-in no longer builds against the current framework and project layout. The Style field on the init structure rejects the no-config enum value, the glossary member of the TM type enum is no longer called what the code uses, and some imported namespaces are gone. It should compile again and keep handling common-glossary requests and the no-config style as before.

Right now the init routine assigns enmPAIStyle.STYLE_NOCONFIG straight to init.Style. That property now probably takes an integer, so the implicit enum conversion fails. An explicit int cast keeps the same flag value. That is simpler and less risky than changing the init structure's type. Further down, inside the lock on m_Lock, the code compares type against TMType.CommonGlossary. That name no longer matches the TMType enum. The glossary member is GlossaryTM, and the nested check on connection.GlossaryContext == GlossaryContext.CommonGlossaryContext already tells common from other glossary contexts. So I rename only the outer comparison and leave the inner branch alone.

The VelnoBex.Translators and VelnoBex.Providers usings point at namespaces that have probably been dissolved or folded into VelnoBex. I drop them. Nearby files lose similar stale imports, and a search-job class moves into the root namespace. A test should check two things. The add-in still registers with no configuration dialog, and only the open/close project events. And a GlossaryTM request on a common-glossary connection still takes the common-glossary path.